In the export override mapping form, if loading the PribeLia lists fails, for example because the listing manager extension is not set up or the vehicle class has no listing category, the failure goes unseen. The combos just stay disabled. The user should be told why the lists could not load, both when the form opens and after Default is pressed.

Today the form starts loading with setupApi(vehicle) and does not await it. The Default handler does the same with `_ = this.doLoadData(dataObject)`. Loading continues after the method returns, and the combos are enabled only once their lists are filled. If either task faults, its exception sits unobserved on the discarded Task, so the dialog stays with disabled lists and no explanation.

I'll attach a continuation to each task that runs only when the task faults, using OnlyOnFaulted. It passes t.Exception.GetBaseException() to ShowMessage, which unwraps the AggregateException to the original error. The continuation runs on TaskScheduler.FromCurrentSynchronizationContext() so the message shows on the UI thread, and it uses CancellationToken.None. I'm not making these calls awaited or making the callers async, because the surrounding code relies on the method returning before the load finishes. Its finally block probably runs first too, and that needs a look.

A test should open the form for a bus with no listing manager set up. It should see "The listing manager extension is not set up." on open, then click Default and see "The vehicle class Bus has no listing category."